In the donate panel's top-donor display, the level label and the VIP label are bound to the same widget. Because of that, the level value either overwrites the VIP text or never appears. Each label should show its own value in its own place on the panel.

Right now the top-donor UI setup looks up "LJUILabelLevelInfoSelf" under DonatePanel.transform twice. It assigns that one widget to both topDonateUI.LabelVip and topDonateUI.LabelLevel. Whichever field gets written last decides what that label shows, and the level widget meant for this slot is never filled. The cause is a repeat of the previous line's lookup. The level label should point at "LJUILabelLevelInfoRank2". I'm changing only that lookup and leaving LabelVip on the Self widget, because the neighbouring lines bind other widgets to their own names.

I still need to confirm that "LJUILabelLevelInfoRank2" exists under DonatePanel. FindWidget probably returns null for a missing name, and that would just move the bug somewhere else. Nearby lines pair rankLeft with "Self3" and rankRight with "Self2", so the naming is inconsistent and worth a quick look in the prefab. A check should confirm that LabelVip and LabelLevel are different, non-null widgets, and that setting one leaves the other's text unchanged.